The recommendation class refers to property descriptors through a partial namespace, `ComponentModel.PropertyDescriptor`. Whether that name resolves depends on the project's root namespace and imports, so it does not resolve reliably. This is part of a wider cleanup of type references across the court classes. These references should bind to the framework's property descriptor type without depending on surrounding namespaces. Field-copying behaviour must stay exactly as it is.

Three loops in cCaseChargeRecommendation walk a DBColumnProperties ArrayList and copy matching fields between recommendations. One copies from a template and honours ProsecutorRecommendationExcludeFields. One copies into returnVal with the same exclude list and a FieldExists check. The third copies from temp, skipping the SkipFieldMove names. Each loop types its variable as `ComponentModel.PropertyDescriptor`. That form depends on the compiler reaching System.ComponentModel through a partial path. If the root namespace or an imported namespace also has a ComponentModel member, the name probably becomes ambiguous or binds to the wrong thing. The sibling cleanups in cCase, cCaseEvent and cPartyAddress suggest the project is tightening how types are named and bound.

One option is an `Imports System.ComponentModel` at the top of the file with bare `PropertyDescriptor`. That brings every System.ComponentModel name into scope for the whole file, which risks new clashes with existing class or property names. Writing the full `System.ComponentModel.PropertyDescriptor` at each of the three sites keeps the fix local and unambiguous. I also need to check whether any other reference in the file uses the same partial form.

Runtime behaviour must not change. The exclude-list split on commas without trimming, the FieldExists guards and the skip list all stay as they are. A test should confirm the project compiles. It should also check that copying from a template and cloning still skip the excluded and skipped fields, and still copy only columns that exist on the target.